Dogma modifiers do not work when their descriptors are built. A modifier gets a prefab only if a class is named exactly like its type or with an "Is" prefix. GodIsWithUs, DuringAction, NanoFibers and FavoringGaze get none, so a dogma bought in the tree (or by the computer player) gives the prophet or believers nothing. DuringAction is wired up separately. Every modifier descriptor should get a working prefab.

Right now Modifier(ModifierDescriptor) looks for a class called "Cult." + technicalName, and then for "Cult.Is" + technicalName. If it finds no concrete Modifier subclass, it returns and leaves d.prefab null. That only works for names like Neutral/IsNeutral. Other names miss. GodIsWithUs's class is GodIsWithUsBuff and DuringAction's is DuringActionExecution. NanoFibers and FavoringGaze have no class of their own, so they stay without a prefab. That is why another setup file builds the DuringAction prefab by hand.

I'll try the candidate names in order: plain, "Is" prefix, "Buff" suffix, "Execution" suffix. I'll take the first one that is a concrete Modifier, and fall back to Buffed when none matches. That fallback means every descriptor gets a prefab. It is reasonable because a dogma modifier with no class of its own is just a statistics buff. The ordering matters: a plain match must still win over the suffixed ones, so existing modifiers keep their current class. After this the hand-built DuringAction block is redundant, and I'll remove it. A test should buy ProphetCombatBuff and check that UnlockedDogmasCount goes up and that the prophet carries the modifier and gets its armour. Another test should check that the computer player's creed dogma gives the prophet a FaithBuff modifier.